When a zip archive containing a macro-enabled workbook (.xlsm) is imported, the preview lists the workbook but it never becomes a sheet package, so it silently goes missing from the import. Macro workbooks inside archives should be packaged just like .xlsx and .xls files.

In SheetImportPackager.BuildPackages, after an archive is extracted to tempRoot, the code finds workbooks with its own Directory.GetFiles search. That search covers "*.xlsx" and "*.xls" and skips Office lock files starting with "~$". The comment beside it admits the gap: unlike EnumerateExcelFiles, it has no ".xlsm", so the preview and the packager disagree. I could add a third GetFiles call for ".xlsm", but then the two file lists would still be kept separately and could drift apart again. Calling EnumerateExcelFiles(tempRoot) instead keeps one definition of what counts as an Excel file. I still need to check that it searches subdirectories and drops "~$" files the way the inline search did.

The test should build a folder holding only Macros.xlsm, zip it, and pass the zip to BuildPackages. It should assert that exactly one package comes back and that its SheetName is "Macros". That pins down both the extension match and the name taken from the file name without its extension.